Exporting a data package from the Environment panel breaks in two ways. If the scene's table has a name that starts with a digit (for example "2026"), the export fails. After an export, the chart still open in the scene has lost its CSV data link. The export should write the package for such tables, and the open chart should keep its own links.

When EnvironmentAction exports, it builds an XElement named after the chart's data table file. That name is "_" plus the file name, or just the file name with spaces turned into underscores. XML names cannot start with a digit, so the unprefixed form probably throws for a table called "2026". I'm running every such name through XmlConvert.EncodeLocalName instead of inventing my own prefix rule. That keeps ordinary names unchanged and escapes only the characters that are not allowed. Whatever later reads these elements back probably still needs a look for encoded names.

The second bug is in how clusters are rewritten for the package. Each cluster's DataLink and each point's ImageLink whose linked file exists are cleared and pointed at a HyperLink inside the package, and these are the live objects the open scene uses. I'm saving the cluster's (DataLink, HyperLink) and every point's (ImageLink, HyperLink) before that rewrite. I'm putting them back after SaveCluster has written to destCharts. The test renames the scene id to "2026" and exports a bar chart linked to vendite.csv. It checks that the "Esportato il Data Package" message names Studio.ivepackage, and that the chart editor's data-link field still shows the original CSV path.